The test helper that finds a button by its text only checks the button's own IsVisible. A button inside a hidden section or container still counts as visible, so tests can click controls the user cannot see. The helper should only find buttons that are really shown, with every parent visible too. This matters for the new Base CSP 4 page tests, which switch between submenu sections.

Right now ButtonOf walks the visual tree of the root, keeps the Buttons whose Text matches and whose own IsVisible is true, and returns the one at the given index. A MAUI element is not drawn if any ancestor has IsVisible false, even when its own flag is still true. Pages like BaseCSP4 keep every submenu section in the tree and only hide the sections that are not active. The same button text can then show up in a hidden section, and that can shift the index or click the wrong copy.

I'll add a small recursive check, Shown, that walks up through Parent. It returns true once the parent is null, and false at the first VisualElement whose IsVisible is false. Elements that are not VisualElements are passed through. ButtonOf then uses Shown instead of b.IsVisible. Shown is internal so other tests can use it too. A test should pin that a button inside a hidden container is not matched.